Several scene-building classes in the Host namespace each build a "UI object with an Image" their own way. One has a private GuiPanel helper, another has a generic Control<T> helper, and a third adds the Image by hand. The result is the same, but the code is duplicated and easy to let drift apart. There should be one shared way to make an image-backed UI object that every builder uses.

Right now the input setup uses a private generic Control<T>. It calls Make(name, canvas, ui: true), adds an Image, and returns a newly added component of type T. Another builder has its own private GuiPanel that does the same Make-plus-Image work but returns the GameObject. The shop setup adds the Image to CoinIcon inline. All three produce the same object shape. Because the Host classes already share Make, probably through a common partial class, the shared home for this helper is the file that defines Make. That file needs UnityEngine.UI for Image.

I'm keeping the GameObject-returning GuiPanel and not promoting Control<T>. The shop's costIcon needs the GameObject itself, so a panel helper fits every caller. The input controls can chain AddComponent<Button>/<Joystick>/<Swipe>() onto it. Once Control<T> goes, this file no longer uses UnityEngine.UI, so that using can be dropped. The Button alias to CoreEngine.InputControllers.Button stays, which avoids any clash with UI.Button. The old GuiPanel has to be removed from the other builder, or it would be a duplicate member. A test should check that JumpButton, Joystick, Swipe and CoinIcon each still get a RectTransform, an Image, and the expected control component.